When a new analysis is joined to an earlier graph, words the two graphs share should stay where they were in the earlier graph. Today they drift during the spring layout. Also, after 紙芝居 has placed the nodes, resizing the window snaps shared nodes back to their old places. The layout 紙芝居 set should survive a resize.

Today the pinning code sets matchnode.itemnode.Point back to itemnode_pre.Point before and after each spring step. The spring steps, however, move the node objects held in kgdd.BlackRedNodeList, and UpDate probably writes those positions back afterwards. The copy is never pinned, so it undoes the pin and shared words wander. The simplest fix keeps the existing pin and also finds the copy in kgdd.BlackRedNodeList by Name and sets it to the same earlier point. I match by Name because the copies are separate objects. Name is already how shared nodes are identified.

The resize handler always calls MatchAttractive, so a layout that 紙芝居 made with ReLayout off gets pulled back to the earlier-graph places. I want to skip MatchAttractive when reLayout is false. CenterConvert and BorderJudgment still run as before. Separately, the form's OnLoad should call PerformLayout before SetKeyGraph, so the docked control already has the window size when the first layout spreads the nodes.

A test should join an analysis to a pre-positioned earlier one inside an MDI child window. After SpringCalculateRepeatWithGensui, every shared black node should sit at its earlier point. Then, with ReLayout set to false, the test moves a node, resizes the child window, and checks that the node has not moved.